The viewer's prefetch code no longer lines up with the updated PACS data library. The source kind it checks for locally held studies is now called Offline, and its verbose trace logging has no helper to call. Studies already on disk must keep skipping network prefetch, and tracing must keep working.

Today the prefetch entry point returns early when the study's Datasource is non-null and its Type is SourceType.Local. The comment there says those files are loaded locally, so fetching them would only cost CPU and network. The data library's SourceType probably now names that kind Offline. I will compare against SourceType.Offline and keep the null guard on Datasource as it is, so a study with no datasource still falls through to prefetching. I should check the enum to make sure Offline really means the same local-disk case before relying on it.

Trace calls in this class probably need a definition they no longer get from elsewhere. I will add a small private helper here rather than a shared base or extension, because the sibling classes each carry their own identical private copy. The helper only logs while IsTracingEnabled is on. It sends "method: message" through OnLogRequest at LogLevel.Verbose, with null for the last argument. A test should pin down two things. An offline-sourced study must not start a prefetch. Trace output must appear only when tracing is enabled, and in that exact format.